The campaign test suite has no coverage of what happens to enemies after they spawn. It should confirm two things: an enemy that collides with the player's ship damages the ship and is removed, and an enemy that drifts off the playfield is dropped without being counted as destroyed.

The scripted campaign tests already drive the game through GameScript.Isolated and Campaign(), with Until/Do steps and a final Run. No test exercises enemy lifecycle. I will add one that waits until GameObjectManager.EnemyObjects holds at least two enemies. It moves the first onto PlayerShip.Location so it collides. It sends the second to a point far off-field, (0, -5000, 0), so it should count as having left. Then it waits until neither reference is still in EnemyObjects. If one of them is never removed, the test cannot finish.

Afterwards I assert that the ship's Vitality is at most TotalVitality minus the rammer's CollisionDamage. I use "at most" rather than equality because other enemies or fire may also hit the ship during the run. I also assert that the leaver's Vitality is still above zero. That separates being culled for leaving the field from being killed.

The references are captured inside the Do step, so they stay valid after the enemies are removed from the list. I will probably need to check that removal leaves those objects' fields readable.